The layer manager still refers to enum members that no longer match the catalog's current definitions of layer types, spatial item types and publish levels. The settings code is being moved onto the same catalog definitions. Layer construction, the anonymous-layer flag, raster type mapping and catalog cache cleanup all need to use the current set of values. Otherwise these checks no longer build, or they quietly compare against values the catalog does not produce, and layers are typed or flagged wrongly.

Today `GetRasterType` maps `SpatialItemType.Folder` to `LayerType.Folder` and `SpatialItemType.Network` to `LayerType.Collage`, and everything else falls through to `Unknown`. The update handler clears `MemoryCache` entries ending in `"_" + CatalogId` only when the new layer's type is `LayerType.Catalog`. `IsAnonymousLayer` is set when the read publish level is `PublishLevelType.Anonymous`. The settings class is moving to the enums that probably come from `Catalog.TBImports`, where administrators are `SuperAdmin`, "any authenticated user" is `PublishLevelType.All`, and the neutral login reason is `None`. The layer manager has to follow the same vocabulary.

So I am remapping each comparison to its counterpart. Both `SpatialItemType.Imagery` and `SpatialItemType.RasterComplex` become `LayerType.Imagery`, and anything else is still `Unknown`. The anonymous flag keys off `PublishLevelType.None`. The cache-cleanup branch keys off `LayerType.Unknown`. I am keeping the existing method shapes rather than adding a translation layer, because the settings code already compares directly against the new enums, and a second mapping would drift.

One thing needs a careful look. Because `GetRasterType` returns `Unknown` for every unmapped type, the cleanup branch now runs for any layer that lands there, not just one kind. I should check that this matches what the catalog actually sends before relying on it. Tests should pin the `GetRasterType` results for Imagery, RasterComplex and some other value. They should also cover `IsAnonymousLayer` for `None` against another level, and whether cache entries with the catalog-id suffix are cleared for an `Unknown` layer and kept for an `Imagery` one.